When the wolf appears, its height is chosen using an upper bound that belongs to the horizontal hide offset, so its vertical spawn range is tied to an unrelated value. It should appear within a deliberate vertical band. The leaderboard score post for the wolf quest should also drop an unneeded cast.

Right now, the wolf's show path sets `anchoredPosition` with x at 0 or 1, depending on `posLeft`, and y from `Random.Range(100.0f, X_HIDE)`. `X_HIDE` is named for the x axis and is probably the offset used to slide the wolf off-screen horizontally. Using it as the vertical ceiling couples two unrelated concerns. Any later change to the hide distance would silently move where the wolf can appear. I'll bound y explicitly between 100 and 200. A literal upper bound matches the literal 100 already used as the lower bound. Adding a dedicated Y constant would also work, but the range is used in only this one place. I'm leaving `X_HIDE` where it still drives horizontal movement.

In the quest-complete branch, `PostScore` receives `QuestCount[(int)Quest.eType.GlobalWolf]` wrapped in an `(int)` cast. That cast is probably redundant with the type `PostScore` accepts. I still need to check both `PostScore`'s parameter type and the element type of `QuestCount`, so that removing the cast compiles and doesn't change overload resolution. A test should pin down that the wolf's y always lands within 100–200 on both the left and right sides, and that the posted score equals the stored wolf quest count.